The stream helper that replays cached chunk files and reads the request body can misbehave. Files with equal creation times are ordered inconsistently. A failed or empty body read can loop forever or keep retrying after an exception. Reading should stop cleanly when no more data arrives.

The sort comparison over the file list returns 1 when a is newer and -1 in every other case, including when the two creation times are equal. That breaks the comparer contract: compare(a, a) is not 0, and for equal pairs the order depends on argument order. List.Sort can throw or produce an unstable order because of this. I'll return -1 only when a.CreationTime is less than b.CreationTime, and return 0 otherwise. That is cleaner than adding a tiebreaker on name, which the code gives me no reason to assume.

In the read loop, the loop only stops when posr reaches _request.TotalFileSize. If ReadBodyContent returns zero or a negative value, for example when the client disconnects early, posr never advances and the loop spins. An exception is logged and the loop simply continues. I'll break when r <= 0, before adding r to posr, so a negative value never corrupts posr. I'll also break after logging in the catch.

A test should cover two things. First, sorting files with identical creation times must not throw. Second, a body source that returns 0 early, or throws, must end the loop instead of hanging.